In the bank reconciliation (021), when someone tries to print or export a document that has already been printed, there is no text to tell them why the action is blocked. That reason also cannot be shown when a right is asked for. Wanted: clear, localizable messages for both cases, so users understand the refusal.

The enum in CYDETOR.TelroNex holds localizable string keys. Each key carries a DefaultString attribute, and the latest entries are SearchItem and ButtonTooltip_ReInquiry ("Inquire again"). None of the keys covers a document that has already been printed. So the reconciliation screen has nothing to show when it blocks a second print or an export, and nothing to name as the reason when it requests a permission for that.

I will add four keys at the end of the enum. Two are user-facing hints, one for print and one for export. Two are short reason labels, ReprintNotAllowed and ReexportNotAllowed, meant for the permission request. Print and export stay separate, because the refused action must be named correctly. I append them at the end so existing values stay where they are, in case anything stores the numeric values. The 021 code that uses these keys is in other files and still needs a look. Any translation tables probably need entries too. A test should check that each new key resolves to its default English text.